When the quest panel opens with a guide quest, the pointing hint does not land on that quest's row. With a short list and no scrollbar, no hint is shown at all. With a long list it can point at the wrong row, because the scroll position uses the quest's place before the list is sorted. The hint should point at the guide quest's actual row in both cases.

In the loop over the tasks, guidetaskindex is set to i + 1 when the quest matches GuideTaskID. Later, in the scrollbar branch, the fraction is guidetaskindex divided by the count. But AllTask is sorted after that loop, so the arrival order no longer matches the displayed order. A quest that arrives last but sorts first gets a fraction near the bottom. I'll compute the fraction from AllTask.IndexOf(guidetask) + 1 instead. I keep guidetaskindex only as the "found" marker and reword its comment to say so. Re-deriving the index after the sort seemed simpler and less fragile than threading a sorted position back into the loop.

When i <= 6 the scrollbar is hidden and DelayToSetScrollBar is never started, so the hint never appears. For that case I'll start the coroutine with the hidden bar's current value, which I don't touch, so the hint still targets guidetask. Tests should cover two quests giving a hint at row 02, and seven quests where the guide quest arrives last but sorts first, giving row 01 and the list scrolled to the top.